In the menu's scrubbing code, the seek position goes through a temporary variable named `id`. That name suggests an identifier, not a time in milliseconds, which misleads readers. The code should read plainly, without the stray local, and seeking must behave exactly as it does now.

Right now, once `volumeActivateCountdown` reaches zero while `isHittingVolume` is true, the controller computes `durationSeconds*1000*volumeSliderPercentage`, rounds it with `Mathf.Round`, casts it to int and stores it in a local called `id`. Its only use is the next line, `MediaPlayer.SeekTo(id)`. The name has nothing to do with its meaning, a seek target in milliseconds. The comment above already explains the arithmetic, so the simplest fix is to pass the expression straight to `SeekTo` and drop the local. Renaming it would also work, but the value is used once and the comment covers it, so the local adds nothing.

Behaviour must not change. The same rounding and cast happen, and they happen before the slider scale update, as before. A check should confirm that, for example, a duration of 120 seconds at fraction 0.5 still seeks to 60000. The surrounding slider movement stays as it is.